The routines that place signals relative to their tracks choose which signals and tracks to handle by reading the marked state through the nested TRA object, not from each signal's and track's own marked flag. Only items whose own marked state matches the requested one should be processed, in line with the rest of the track code. Otherwise a selection can place the wrong set of signals.

Today both loops in this part of Tracks filter _Liste_Signale and _Liste_Splines with TRA.IstMarkiert = _Markiert. The first pairs each selected signal with a selected track whose GleisID and GleisSystemID match, then branches on ParaOderAnti. The second handles the route signals, and for each marked track it overwrites the pole coordinates. The documented behaviour nearby talks about the signal's own markiert flag, and the neighbouring routines are being moved onto the direct fields of the data classes (GleisID and GleisSystem instead of V_KeyID_A and V_SystemID_A). So reading the flag through TRA is probably a stale access path that no longer reflects the item's selection. I will use the Markiert property on Daten_Signal and on the spline objects directly, in all four queries.

I am not changing the loop bodies. The GleisID and GleisSystem match, the ParaOderAnti branches, and the second loop's last-marked-track-wins overwrite all keep the behaviour they have today. I still need to check that Markiert has the same type as _Markiert, so the equality works without surprises. I also need to search the project for other TRA.IstMarkiert uses that should follow the same change. A test should cover signals and tracks whose own Markiert flag matches _Markiert and others whose flag does not, and check that only the matching ones are paired and get positions. It should also check that unselected signals keep their existing SX and SY.